The island test scene does not behave like the island players actually launch. The HUD panel starts out visible, so the first press of the HUD toggle hides it instead of opening it. Thirst never drains because the scene is treated as having no water. The spawn area is only a blank placeholder. Quality, camera clip distance and fog are left at whatever the engine had. The built scene should start the way the real island is authored, so tests of thirst, the HUD toggle, respawn and quality settings check real behaviour.

Right now `IslandScene.Build` sets the quality names but never picks a level. It adds a bare `Camera` with default clip planes and leaves `RenderSettings.fogEndDistance` alone. `hudPanel` is missing from `hiddenAtLoad`, so it starts visible. Neither `islandSpawnCollider` nor `canLoseWater` is set. The final loop fills every null serialized `UnityEngine.Object` field with a blank placeholder of its type. So the spawn collider probably ends up as an empty component with no meaningful radius. `canLoseWater` is a bool, so that loop never touches it, and it stays false. That is why thirst holds at 0.5 today. It is also why the starvation test only sees hunger damage.

I want the scene to carry the values the island is authored with, and not have each test patch them up. I'll add `hudPanel` to `hiddenAtLoad` so the toggle opens it first. I'll set the quality level to the middle entry, `QualitySettings.names.Length / 2`, which is 3 of the six names, and pass false so no expensive changes are applied. Fog end goes to 110 and the main camera's `farClipPlane` to 220, with a comment noting the island was authored at Medium. I'll create an `islandSpawnCollider` sphere of radius 75 and assign it explicitly, so the placeholder loop skips it. I'll set `canLoseWater` to true with a note that the island has water to drink. Putting these in `Build`, not in individual tests, matters because a reload rebuilds the scene. The engine-side settings should look like a fresh launch that then reads the authored values.

Turning on water loss changes behaviour elsewhere. The hunger-drain test has to expect thirst to drop too. The starvation damage range roughly doubles, since both stats run dry together. The respawn check should wait and confirm both sliders come back to 0.5. That probably relies on the reset stopping `loseHunger` and `loseThirst` before rescheduling, which still needs a look in `SimManager`. The HUD toggle test flips its order. I'm not sure the sim reads the spawn collider radius or the quality settings anywhere it matters, so that still needs a look.

A test should pin this down. It presses `SetQualityMedium`, then mimics a second launch by zeroing the quality level and fog, then reloads. After the reload it asserts quality 3, spawn radius 75, far clip 220 and fog end 110. That shows the values survive a rebuild rather than leaking from the previous run.